In the supplier mapping from the Fendafen data, the value read from the "Levnamn" column is stored in a variable named as if it were the cost account's name. It is actually the supplier's name. It is passed to the Supplier constructor and used in the missing-cost-account warning. The misleading name makes the code easy to misread. The variable should say what it holds, and behaviour should not change.

Right now the row mapping reads "Kostkto" into costAccountNumber, "Levnr" into supplierNumber, and "Levnamn" into costAccountName. That last value is really the supplier's name. It is the first argument to new Supplier, and it is the trailing part of the warning "Kunde inte ladda kostnadskontot {0} för leverantör {1} - {2}", where it follows the supplier number. Anyone reading costAccountName beside costAccountNumber would assume the cost account has a name that gets logged and stored as the supplier's name. That is confusing, and it could invite a wrong fix later.

I'm only renaming the local to supplierName in its declaration and in both places it is used. I'm leaving the column, the cast, the log text, the constructor arguments and the TryGet/Get handling alone. I'm cleaning up a similar misleading local in the invoice ledger-coding check at the same time. No behaviour changes. The existing mapping tests, if any cover it, should still show that the supplier name comes from "Levnamn" and that a missing cost account leaves it null.